The lottery tests in PopUpTests each repeat the same setup: open the menu with some Gp, tap the lottery title, then tap the draw button. The shared helper only covers the first two steps. The achievements test also calls it with zero Gp, even though it never touches Gp and only needs the menu. This makes the tests noisier than they need to be and hides what each one really sets up. I want the draw setup written once and described, and the achievements test to state only what it needs, with no change in what any test checks.

Right now MenuWithGp calls TestGame.Menu and sets GameManager.instance.Gp. Three lottery tests, DrawTakesGpAndGrantsThePrizeShown, DrawShortOfGpOpensTheGpPopup and ClosingTheResultLetsTheLotteryDrawAgain, each follow it with the same two taps, "title_Gacha" then "Buy". The achievements test calls MenuWithGp(0), which sets Gp to zero for no reason. That reads as if Gp mattered there, which makes the test misleading.

I'll fold the two taps into the helper and rename it DrawFromTheMenu, with a short summary comment, because the name should say it draws from the lottery and not just that it opens the menu. Another option is to leave MenuWithGp as it is and add a separate helper for the taps. That gives two helpers for one flow, and the achievements test still wouldn't need either of them, so one helper is enough. The achievements test will call TestGame.Menu directly. The one thing to check is whether anything in that test depends on Gp being exactly 0. It only clears achievement entries and opens the achievements list, so probably not, but I'll confirm the assertions further down don't count on Gp.

Order matters. Gp has to be set before "Buy" is tapped, because the short-of-Gp test expects 9899 to stay untouched and the Gp popup to appear. The helper keeps the same sequence: menu, set Gp, title tap, buy tap. No test gains or loses an assertion. Each lottery test still makes the same checks right after the helper returns, exactly as it did after the inline taps. Nothing outside this file needs to change.